GenericApp no longer compiles against the current ModuleShared and RCONPlugin APIs. Start and Sleep, the RCON data handler, task creation, the utility runners and zip extraction all still use the old signatures and parameter names. Two runtime bugs also need fixing. Standard output gets UTF-8 decoding only when the console is marked writeable, when it should depend on it being readable. On Linux, an ExitMethodLinux set to a signal can send the wrong signal. The module should build again, read console output correctly, and stop the app with the configured Linux signal.

Right now the process start info sets StandardErrorEncoding from HasReadableConsole but StandardOutputEncoding from HasWriteableConsole. Reading stdout is about whether we read the console, not whether we write to it. So an app with a readable but not writeable console gets its output decoded with the platform default. An app with a writeable but unreadable console gets a UTF-8 setting it has no use for. Both encodings should follow HasReadableConsole.

The shutdown path has a similar mismatch. It picks the exit method inline inside the switch expression: on Linux a non-None ExitMethodLinux wins, otherwise ExitMethod applies. The SIGINT, SIGTERM and SIGKILL cases, however, call SendSignal with module.Settings.App.ExitMethod directly. If ExitMethodLinux is SIGTERM and ExitMethod is, say, String or CtrlC, the switch enters the signal case and then hands SendSignal a value that is not a signal at all. It could also be a different signal. I'll compute the effective method once into a local, switch on it, and pass that same local to SendSignal, so the case taken and the signal sent can't disagree. I don't want to re-evaluate the OperatingSystem.IsLinux() expression a second time inside the case, because that just duplicates the rule.

The rest is catching up with the shared APIs. Start and Sleep now have to return Task<ActionResult>, so every return path in both methods must yield a task. I'll go through each body. Wrapping results in completed tasks is the least invasive route, and they only need to become async if something inside actually awaits. The RCON client now raises its data event with EventArgs<IRconPacket>, so the handler takes that and reads e.Data.Body before passing it to HandleOutput. The subscription site should pick up the new delegate type, but I'll confirm it compiles. The using for ModuleShared.Web appears to be unused now, probably because ActionResult resolves from ModuleShared itself. I'll drop it and let the compiler confirm nothing else depended on it.

Several calls use named arguments whose parameter names changed. CreateTask takes Indeterminate instead of isIndeterminate. RunUtility and RunUtilityInBackground take OutputLine instead of injectInput, and the callback still forwards each line to InjectOutput with the stage's short name. ExtractZipArchiveAsync takes overwriteExisting, and there is no longer a logSkipped parameter. I have to check the new default for skipped-file logging. If it now logs every skipped file, a large archive extracted without overwrite could flood the log, and I'd want to know that before accepting it.

Edge cases: when ExitMethodLinux is None on Linux, or on any other OS, the effective method is ExitMethod, exactly as before. So only Linux configurations that set both fields differently change behaviour. The background-run branch still counts a launched utility as success without checking its exit code; I'm only renaming the argument there. For the encoding fix, apps with both flags set or both cleared behave as before.

A test should set ExitMethodLinux to SIGTERM and ExitMethod to a non-signal value on Linux, and assert that SendSignal receives SIGTERM. It should also assert that with ExitMethodLinux None, the ExitMethod signal is used. Another test should build the start info for a readable, non-writeable console and check that stdout and stderr both get UTF-8. A third should raise an RCON data event and verify that the packet body reaches HandleOutput.